Sandbox saves break on systems whose locale uses a decimal comma, such as German. Block positions, rotations and scales are written with commas inside the numbers, so a saved world cannot be loaded again. Saves should round-trip the same way under any culture.

Today SandboxSaveLoad.Save appends each float with StringBuilder.Append, which formats it in the current culture. Load splits every line on ',' and calls float.Parse, also in the current culture. Under de-DE, 0.6 becomes "0,6", so a line splits into more than ten pieces and the fields shift. The fix is to pin both sides to CultureInfo.InvariantCulture: ToString on each field when writing, float.Parse with the invariant culture when reading. I could change the field separator instead, but that would leave the file format depending on the user's locale. Keeping the comma and always writing a decimal point keeps the format fixed. Save is also async void, so the task started in Task.Run does not wait for the write to finish. I'll make it return Task so the task tracks the whole write.

In WorldTests I'll set CurrentCulture to de-DE before StartHost. Then I'll call save.Load, run a frame, and assert that some PlayerBuilt block has rotation (0, 0.6, 0, 0.8), since those values have fractional parts. The test restores the original culture at the end. It should probably use try/finally, so the culture comes back even when an assertion fails.